If the player browses the garage carousel to a locked car and then starts a race, the game races with that locked car instead of the car the player owns and last picked. Starting a race should always use an owned, selected car, never one merely displayed.

The race-start handler copies g_lis_GV_I[33].nValue into g_lis_Owner[0].nCarSel. That global probably tracks whichever car the carousel is currently showing, locked or not. So whatever car is on screen becomes the selection. The selection routine already guards this: it writes nCarSel only when lis_CarData[nCar].nLock is 0. The race start overwrites that guard. Its save also runs even when nothing changed. The fix reverses the copy at race start so nCarSel, the owned choice, is written back into GV_I[33] before saving. That way the race, and any code reading index 33, sees the owned car. I'll also move GV_Save inside the unlocked branch so a locked preview doesn't persist anything.

I'm not filtering locks at race start. nCarSel is only ever set to an unlocked car, so it is the trustworthy value. The test should own car 1, then move the slider onto a locked car, restart, and start a race. It should then assert that the player-controlled RCar2 has g_n_Car_Sel 1.